The report setup panel should refuse an export name whose report already exists on disk, so that nothing gets overwritten. With the format configured as "TXT", an existing "rpt.txt" is not detected. The export goes ahead and silently replaces the file. The name should be marked and the save should not start.

In FormReportSetup the existence check loops over the configured extensions and builds each candidate name as fileNameWithoutExt plus "." plus exts[i]. The extensions come from ReportFormat exactly as configured, in upper case, such as "TXT,". ExportReport writes the file with the lower-case extension. So the check probably looks for "rpt.TXT" while the file on disk is "rpt.txt". That lookup misses on a case-sensitive file system. Lower-casing the extension in the check lines the check up with the name that is actually written. That is simpler than normalising ReportFormat wherever it is parsed, which may be relied on elsewhere.

The test should pin down the user-visible result. Create "rpt.txt" containing "kept" and set ReportFormat to "TXT,". Open the panel, enter "rpt" and press btnFunc. Then assert that cbxFileName turns red, that picProcessing stays hidden because no save started, and that the file still reads "kept".